The 3D function control's source is hard to read and maintain. The constructor does every assignment through a redundant local alias of the object itself. Pi is written as a bare numeric literal. Several methods copy fields into throwaway locals (the timer, the device, the event pair, the key deltas) only to use them once. The drawing-event subscriptions reach into a tuple item by position. Simplify this code so it reads like ordinary hand-maintained C#. Behaviour must not change: the same fields, the same initialization order, and the same handlers wired up.

Right now the Function3DSynorex constructor declares objself = this and writes every field through it: self, axisColor, background, myFn, all the closure objects, num_seg, vertexes, fset, the timer, pp, current_viewpoint, lastMouseDown and appName. It ends with objself.self.contents = objself. M_PI is assigned the literal 3.141592653589793. The setup method copies timer into event1 and dev into event2 just to build TimerElapsedEvent and DeviceDisposingEvent. It also pulls eventPair.Item2 into event3 and attaches UpdateTitle, UpdateFunction, SetRenderState and HandleKeysOnDraw to it. The key handler splits deltaxy into delta_x and delta_y before building a moveEvent. The paint path copies eventPair into pair and then Item1 into evtFn before constructing RaiseDrawScene.

Nothing here is functionally wrong. The problem is noise: each alias makes a reader check that it really is the same object, and there is nothing to gain from that. My plan is mechanical. I write the constructor assignments against the fields directly and pass this wherever objself was passed. I use Math.PI, which is the same double value as the literal. I inline the single-use locals at their one call site.

For the drawing-event subscriptions I want a named accessor rather than eventPair.Item2. I'll use DrawScene, which I expect to expose exactly that event. I still need to confirm its definition returns eventPair.Item2 and not a fresh event each call. Each of the four Add calls goes through it, so a fresh event per call would silently lose the handlers. The raising side stays on eventPair.Item1, passed straight into RaiseDrawScene.

I keep the statement order in the constructor exactly as it is, because later initializers depend on earlier ones. zero, ox, oy and oz need mkVertex. The GridRow closure reads num_seg, ox, oy and mulv_float while the rows are built. colored_vertexes needs vertexes and vertexFromHalfRaw. fset needs rand_fg_sets. current_viewpoint needs mulv_float and the axis vectors. self.contents = this stays last, as now. Swapping objself for this changes nothing at runtime, since they were the same reference. Passing this to closure constructors mid-constructor was already happening through the alias, so no new exposure arises.

The closures file gets the same treatment. In TimerElapsedEvent the casts to ElapsedEventHandler are redundant, because the parameters and the new delegate already have that type. In GridRow, (float)i / num_seg gives the same result as casting both sides, because the int num_seg is promoted to float. I'll leave the F#-runtime helper calls as they are: FastFunc.InvokeFast2/3/4, List.concat and LanguagePrimitives.HashCompare.GenericEqualityIntrinsic. Rewriting them would go past cleanup into behaviour I'd have to re-verify.

A test should pin down behaviour, not text. After construction, M_PI should equal Math.PI and num_seg should be 6. vertexes should hold four points per row for each value GridRow is called with, and self.contents should be the instance. The draw-scene event should end up with the four handlers attached to the same event that eventPair.Item1 raises. Firing it should update the title and the function, so that check also covers the DrawScene question. A key press should still produce a moveEvent with the same deltas, key code and modifiers.